The IDE's validators still expose validation through the custom ValidationHandler delegate, and parameter edits mark the owner changed through a cast to the concrete Runnable type. Validation should use the standard .NET event pattern, and editing a parameter should go through the repository's runnable abstraction, so the IDE relies less on specific types.

Right now the parameter view model's Value setter writes the new value and then casts Parameter.Owner.Owner to Runnable to set IsChanged. After that it re-validates and raises the property change. Its ValidationOccurred event is typed as the custom ValidationHandler, but OnValidationOccurred already passes the sender and a ValidationArgs. That is exactly the shape of System.EventHandler<ValidationArgs>, so the custom delegate does nothing the generic type can't. Other new code, such as the script details view model, already casts to ixrinia.Repository.IDbRunnable to set IsChanged. I'll use that same interface here. This keeps the setter working for any owner that implements it, not only one concrete class.

The event type has to change in every IDataValidator implementer together, and in the interface itself. Otherwise the builds will disagree. Subscribers need a look too: any handler written as a ValidationHandler, or with a parameter list that doesn't fit, has to be updated. The interface cast will throw if an owner is not an IDbRunnable, just as the old cast did for non-Runnable owners. A test should check that setting a different Value marks the owner changed and raises ValidationOccurred with the current errors. It should also check that setting the same value does neither.